When a WCF operation in the security manager service hits an exception that no specific catch handles, the service logs it and then terminates the whole process. One bad request takes the service down for every other client, and the caller gets a dropped connection instead of an error it can act on. Such failures should instead be reported back to the calling client as a fault carrying the exception message, while still being logged. The service should keep running and serve later calls.

Each service operation in this class ends with a generic catch. That catch writes e.ToString() to LocksmithLog.ServiceLogger and an "Unhandled exception" entry to the event log under "HP JetAdvantage Security Manager". It then calls Environment.Exit(-1). For methods with a return value, a dead "return null" follows only to satisfy the compiler, and the comments say so. One operation's comment says the completion Debug line is never written because the process ends. So any unexpected error from a single client request, possibly just a transient one, kills the host, and the caller never learns why.

I want to replace the exit with throwing a FaultException built from a FaultReason that carries e.Message. This is the conventional way for a WCF service to send an error over the wire without faulting the channel. Throwing also ends every code path, so the fake returns can go. The specific catches above the generic one already handle the known cases. I keep the logging exactly as it is. I am not defining typed fault contracts here. An untyped fault is enough for clients to see a failure, and adding contracts would change the service interface. The comments that describe process exit have to be reworded or dropped. The one claiming the Debug completion line is never written probably still holds, because the throw also skips it, but it needs a look.

The same pattern exists in the sibling service classes, so they get the same treatment for consistency. I should also check that nothing depends on the process restarting after a crash, such as service recovery settings. A test should force a generic exception in each operation and assert three things: the client receives a FaultException whose reason matches the message, the error is logged, and a follow-up call on the same service still succeeds.